The settings window only works for the Color Match effect. It lives in the Color Match GUI namespace, holds an IColorMatchEffect, and its Unlock button always opens the Color Match purchase link. Color Curves needs the same settings window but has to pass its own effect and show its own purchase link. We want one shared settings window that any effect can open with its own registration and purchase link. That way the licence text and the unlock flow stay the same across products.

Right now SettingsWindow sits in Draverix.Graide.ColorMatch.Gui and has an internal ColorMatchEffect property. The setter stores the effect, casts it to IRegistration, and calls Update to fill in the licence lines. UnlockButton_Click always passes Strings.Get("ColorMatchPurchaseLink") to UnlockWindow. The only thing the window really needs from the effect is the registration. The hard dependency on IColorMatchEffect, plus the fixed link key, is what stops Color Curves from using it. The Color Curves caller currently sets a ColorCurvesEffect property, so there is probably a separate copy of this window there. It needs a look and can probably be dropped.

I'll move the class into Draverix.Graide.Gui, which also makes the old using of that namespace unnecessary. The constructor will take an IRegistration and a purchase link key. I prefer constructor arguments over swapping in a generic settable property, because the window is useless without them, and this keeps the state fixed. The constructor stores both values and calls Update itself, after InitializeComponent and after the routed event hookup. The cast to IRegistration moves into each caller. The Color Match and Color Curves SettingsButton_Click handlers change to match, and I'll keep the note that the effect must implement IRegistration. The XAML x:Class still needs to be updated to the new namespace. I also need to check that "ColorCurvesPurchaseLink" exists in the string resources.

The null case carries over. A null registration leaves the licence lines empty because Update does nothing. A test should check three things. Constructing with a registration fills in the licence lines straight away. Constructing with null leaves them empty without throwing. Pressing Unlock passes the string found under the given key, not the Color Match one.